When a SqlViewTextGenerator is built from an object id and not from a workflow, its available objects and table graph stay empty, so views can't reach related tables. Separately, path finding across the table graph can overflow when a node is unreachable and produce bogus joins.

The constructor that takes an object id fetches the object entity and creates empty _availableObjects and _graphNodes lists, but never fills them. Anything that later relies on the graph (joins, shortest paths between tables) sees nothing when the generator is used outside a workflow. I'll populate them right there by calling GetAvailableObjects with the fetched ObjectEntity, the two lists, and false, but only when fromWorkflow is false. The workflow path probably fills them another way, which I still need to check.

Once the graph is filled, the shortest-path routine matters more. The distance check compares neighborDist with currentDist + 1. If the current node is still unreachable (int.MaxValue), the + 1 wraps to a negative value. The condition then holds, and the neighbor gets a wrong distance and predecessor. I'll guard on currentDist != int.MaxValue instead of reworking the distance type. A test should build a graph with a disconnected table and check that no path is reported to it, and that a non-workflow generator exposes the related tables.